The generated domain helper code carries redundant noise: an explicit null comparison that repeats the same indexer lookup, and (string) casts on string literals used as Hashtable keys. I want it simplified for readability and fewer analyzer warnings, with behavior left exactly the same.

The description lookup indexes domain[key] twice, once to test for null and once to return it, just to turn a missing key into "". The null-coalescing operator says the same thing with a single lookup, and the result is still cast to string, so callers still get "" for a key that is not in the list. In domainMap, the literals "Unspecified", "Light" and "Dark" are already strings, so the (string) casts do nothing, and dropping them does not change the keys or values stored. The notifications helper uses the same cast pattern on its verbatim literals, so I clean that up as well. Other generated domain classes probably need the same look.

I keep this purely cosmetic on purpose. The value lookup still unboxes domainMap[key] directly, so an unknown or wrongly cased name still throws, as the comment says. Tests should check that an unknown short key gives "", that each name maps to its number, and that the unknown-name case behaves as it does now.